Updating a scene setting or a scene setting detail record fails whenever the caller leaves out the first optional field. For scene settings that field is the scene code, and for details it is the receiver. In that case the generated UPDATE statement has no SET keyword and the database rejects it. Partial updates should work for any subset of fields, which is what the comment in the code already promises. Both update paths need to produce valid SQL no matter which keys the dictionary contains.

The update methods build SQL with SqlQueryParser, where each Sql(key, fragment, type) call probably adds its fragment only when the key is present in the parameter dictionary. In the scene setting update, the fixed base text is just "UPDATE T_CYVATRA_SYS_SCENE_SETTING", and the word SET sits inside the optional SCENE_CODE fragment. The detail update, UpdateSceneSettingsDetail, has the same shape, with SET inside the optional RECEIVER fragment. If that first key is missing, the later fragments get appended straight after the table name. The result is something like "UPDATE T_CYVATRA_SYS_SCENE_SETTINGATTRIBUTE1=..." or a statement with no SET at all, so it is invalid.

The simplest fix is to move SET into the unconditional base string, so each statement starts with "UPDATE <table> SET ". Then every column fragment is just "COL=@COL,". The comment notes that each fragment ends in a comma and that a fixed UPDATE_CONTROL_ID=sys_guid() closes the list. So with SET always present, any subset of columns, including none, still ends with a valid assignment. I also add a trailing space after SET, because the first fragment now follows it directly. I'd rather do this than emit SET in whichever fragment comes first, because the parser probably has no concept of "first present fragment". I still need to check that the detail statement also ends with a fixed closing assignment, as the main one does.

Tests should run both methods without the first key, with only the first key, and with the full set. They should assert that the generated text contains exactly one SET, with a space on each side, and that the statement is valid.